On "My films", the watched, wish and watching lists misbehave in two ways. Opening the page for a member who does not exist leaves the loading text and progress bars up. Scrolling again while a page is still loading, or after coming back from a movie, can load the same page twice or raise duplicate toasts. Each page should load once, and a failed request should end loading cleanly.

Today each list's ExecuteAsync callback hands response.Content straight to its parser (watchMovieXML, wishMovieXML, watchingMoiveXML) whatever the status code. For a missing member the body is not a feed, and XDocument.Parse throws on empty or non-XML content, so LoadingText and progressBar1/2 (and their counterparts on the other lists) are never hidden. Nothing stops a second request either: a scroll to the bottom while the previous page is still in flight asks for the same page again. Also, Loaded fires again when the user navigates back to the page, so the scroll hookup in watchedListbox_Loaded probably attaches twice and doubles every later reaction.

For each list I plan a per-list loading flag, cleared when the callback finishes. A status check on the response exits early and collapses only that list's indicators. I prefer this to catching the parse exception, because a failed request then never reaches the parser. The Loaded handlers also need to tolerate running again. The test should open a page for a nonexistent user and expect no indicators. It then fires two concurrent scrolls of watchedListbox and expects no toast and 15 items. Last, it selects an item, goes back and scrolls, and expects exactly one toast.